When I click on an empty area of the canvas, the nodes that are drawn as selected keep their selected styling, even though the selection has been cleared. The canvas should redraw right away so that those nodes no longer look selected.

The pane click handler in the other component already calls ClearSelection, awaits NotifySelectionChangedAsync, and then invokes OnPaneClick. Nothing in that path asks the component to render again, though. The selection state changes, but the markup keeps the `.selected` class on the nodes until some later render happens. That is probably because this click path gets to the handler in a way that does not trigger Blazor's automatic re-render, or the nodes render from state that only refreshes when StateHasChanged runs. The direct fix is to call StateHasChanged right after the selection is cleared and the change is announced, inside the same branch. That way it only runs when there was something to clear, and the consumer's OnPaneClick still fires afterwards.

The test should match what a user does. It renders one node with Selected set to true and checks that exactly one `.bit-blow-node.selected` exists. It then sends pointerdown and pointerup with the same PointerId on `.bit-blow`, followed by a click, so the click counts as a plain pane click and not a drag. Finally it asserts that no selected node remains in the rendered markup.